The warehouse stash in a crime base opens as soon as the base exists, even on its first day and with nobody running it. It should only become usable once the base has stood for some days and someone has been assigned to the base's first post, so the feature follows the base's growth.

Today the stash test sets up a base in Vetera with `_crimebase`, `_crimeValue[500]` and a virtual `_crimebprty`. It then opens the scheme screen and clicks FOpenStash at once. It never records when the base was founded and never assigns anyone. Once the warehouse is gated on base age and on an assignment, that setup can no longer reach the stash. So I backdate `_campaignTimeDictio[500]` by six days, which I take to be old enough for the warehouse to be ready. Then I click ButAssign1 and select 1 before opening the stash. I'd rather give the test a realistic state than add a test-only bypass around the gate, because a bypass would leave the gate itself untested.

The test still has to pin down its real point. Moving a padded leather shirt into the warehouse must not change the troops' summed XP, the way discarding an item would. The enterprise test needs the same six-day backdating of its base, in place of `CampaignTime.Now`. Elsewhere the contract offers now go through an assigned enforcer, so that flow assigns first. Still open: a base younger than the threshold, or one with no assignment, should keep the stash closed, and a separate check for that would be worthwhile.